The serializer for this message writes each field's key byte through named constants such as PveInfosFieldID, SwearHeroInfoFieldID or CrossDressTimeFieldID. None of these names matches the field being written, so nobody can check a key against the protobuf layout by reading the code. The key bytes should be written so that each one can be read as (field << 3) | wire type and checked directly against the deserializer. The oddly named BinaryWriter local should also get a plain name. The bytes on the wire must stay exactly what the message layout requires.

Right now, Serialize writes every key in one of two ways. Some keys come from constants whose names have nothing to do with the field. PlayerInfo's key is PveInfosFieldID, Buildings uses ChallengeActivityFieldID, MallBuyInfo, FunctionsBuilds, InviteCode and SoulCaliburInfos all share CrossDressTimeFieldID as their first byte, and the three-byte keys of CountryWarEndTime and CountryWarSeasonNo end in ActivityFieldID. Other keys in the same method are already plain literals, such as 144, 3 for InfiniteCityResetCount, 152, 5 for CountryWarOpenTime and 237, 5 for Recharge. This mix, together with the misleading names, means that checking many keys means looking up a constant whose name describes some other field.

The cause is a naming problem, not a logic one. These constants hold raw key bytes, or the first byte of a varint key, but their names suggest field numbers of unrelated fields. I'm not sure where the names come from. The deserializer already works in raw key bytes: its comments explain that 10 is field 1 with wire type 2 and 88 is field 11 with wire type 0, and its outer switch matches those bytes. If the writer also uses literal key bytes, the two sides can be checked against each other line by line.

I could rename each constant to match its field instead. But one constant is reused as the first byte of several different keys (CrossDressTimeFieldID before 1, 2, 4 and 8, SoulCaliburStepFieldID before 2, 3, 7 and 8), so no single name fits it. Literal bytes match what the rest of the method already does. For each replacement I derive the byte from the field number and wire type rather than trusting the constant. For example, 10 for PlayerInfo (field 1, length-delimited), 18 for PlayerRes, 88 for PassedTargetTask (field 11, varint), and 138, 1 for MallBuyInfo, which is field 17 length-delimited and agrees with case 17 in the reader. Where a constant's current value differs from the correct key, the output changes. I need to confirm each value before swapping it so I know which fields actually change on the wire.

The edge cases are the multi-byte keys. Varint keys put the low seven bits first with the high bit set, so the first byte of 130, 2 or 136, 6 is not a field number at all. The three-byte keys 160, 171, 29 and 168, 171, 29 need the same care. Recharge stays under the 237, 5 key, which carries wire type 5 (fixed 32-bit). It keeps going through the BinaryWriter, so its type must stay 4 bytes wide. I'm renaming _inst_writer to writer and keeping it undisposed, because disposing it would close the caller's stream. The comment that names it needs to follow the rename.

Elsewhere, the deserializers are moving to a keyByte local for the raw byte, and in one of them keyV2 becomes key, so the naming reads the same on both sides. Once nothing here uses the misleading constants, I need to check whether any other code still refers to them. If nothing does, they can probably go, but that needs a project-wide search first.

A test should serialize an instance with every field set and compare the output byte for byte against expected keys computed from (field << 3) | wire type. It should cover the single-byte keys, the two-byte ones such as 138, 1 and 130, 3, and the three-byte 160, 171, 29. It should also round-trip the instance through Deserialize and compare the fields, including repeated nested messages, the packed-free repeated varints, a non-ASCII ClientCorpsUrl, and a false HeroLevelDayRewardGet, which must still be written as an explicit 0.